The join-club page changes shared player state as a side effect of browsing. Each search result page replaces the global club list, and opening your own club's details overwrites your stored club. Browsing should only change what the page shows, not data that other screens read.

Right now every successful page load in JoinClub stores the response in Singleton<DirectoryHolder>.Instance.clubs. When details arrive, if the id matches the player's own club in userData.club, that record is replaced with ToClub(details). So merely viewing a list or a club page rewrites global state that other code probably depends on. I could keep the sync and guard it more tightly, but the page shouldn't own either piece of state. The cleaner fix is for the page to keep clubs and details to itself and leave userData.club to whatever flow is actually responsible for it. GetPageCount is public only so tests can call it, so I'll make it private as well.

The tests need changes too. The search helper waits on DirectoryHolder.clubs.q, which will never be set now. It can wait for the page's private isLoading flag to clear instead, read through reflection. The join test asserts that UserData.club.users is "2", which only held because of the details refresh. I'll drop that and keep the check on clubFrame.users and the club name. The direct GetPageCount asserts go away; the pageText display still exercises it, including the "0/0" case when there are no clubs.